When a patient signs up and enters a birth date day-first, such as 05/03/1991, the saved date should be 5 March 1991. It must not be read as 3 May. Today nothing checks this case. The only birth date the sign-up tests use is unambiguous ISO, so a day/month swap could go unnoticed. A swapped date silently corrupts a patient's record, so it matters. When the patient's record is reopened, the birth date should show as 1991-03-05.

The sign-up helper `CrearCuenta` always fills `txtFechaNacimiento` with "1990-05-17". That value is ISO and has a day above 12, so it parses the same whatever the culture. No existing test can tell whether a day-first entry keeps its day and month. The companion changes point to the app now working day-first: the role assignment expectation becomes "15/06/2024 12:00:00 a. m.", and `ForPago` now formats its date as yyyy-MM-dd. So a birth date typed as dd/MM/yyyy is exactly where a mismatch would show. How the patient page parses and displays the date still needs a look on my side.

I'll give `CrearCuenta` an optional `nacimiento` parameter that defaults to "1990-05-17". Every existing caller keeps its behaviour, so I don't have to touch them or copy the form-filling steps into a second helper. The new test creates an account with "05/03/1991". It then opens `PacienteDoc.aspx`, finds the row in `gvPaciente` that contains the fresh CURP, and follows its "Ver" link. It asserts that `txtFechaNacimiento` reads "1991-03-05". Both the day and the month must be 12 or less, otherwise a swapped reading would be rejected instead of silently stored. Checking the exact yyyy-MM-dd string pins both the stored value and the display format on the record page. Using a unique CURP keeps the lookup reliable even when other patients exist.